The tokens we pass to Messenger.Default.Send to open popup windows have inconsistent, ad hoc names. Examples are Popuptips, DebugEqMentPopUp, CameraCheckWin, OpenSceenNotice and LiveIngView, the last of which is even used for a device test. Reading a send site does not tell you which window it opens. Each send should use a token that plainly names the window it targets.

In this view model, three send sites open the same confirmation popup: the presenter "controller" prompt, the president-live prompt and the FFMPGE recording prompt. All three send a PopTipViewVModel with MessengerWindowEnums.Popuptips and then read result.Popdeal right after Send returns. That means the receiving window has to be shown modally and has to write Popdeal before it closes. The device-debug path sends a DebugAllDeviceVModel with DebugEqMentPopUp and then copies SelectedAudio, SelectedCamera and SelectedVoice back in the same way. I want each token to name its window. Popuptips becomes Window_PopTipView and DebugEqMentPopUp becomes DebugDevice_Window.

Other view models get the same treatment. The device test currently sends with LiveIngView, a name that does not fit, and moves to DebugDevice_Window. Others move to ScreenShare_Controller, SettingDevice_Window and StartPushCamera_Window. The rename only works if every sender and every Messenger.Default.Register agree on a token. If one side is missed, the message is silently dropped and the code continues with default values, such as a Popdeal of None or empty device selections. So I still need to check the enum definition and every registration in the window code-behind, and I should look for leftover uses of the old names.

A test should confirm that each of these flows still opens its window and that the caller reads back the values the window set.